The UI manager's tests only cover basic show/close and lifecycle logging. Two behaviours that screens depend on have no tests. When a window is opened from another window, closing it should bring the earlier window back. Switching to a window should replace every window currently showing. Destroying all UI should leave no live window objects behind. Without tests, a regression in any of these could ship unnoticed, so each one needs a test.

The existing test class checks that closing a window fires OnEnable, OnHideWnd and OnDisable twice and finally OnDestroy, and that GetUIWnd returns null afterward. Nothing yet exercises the return-to-previous path or the switch path. I'm adding two facts that use public UIMgr calls plus EngineLoop.RunFrame. The first opens ui_world with ShowUISync. It then opens ui_cattreasure, passing ui_world as the window it came from, plus ui_world again in the last argument. Which of those two parameters actually drives hide and return still needs a look at the ShowUISync signature. The test asserts that world is hidden while cattreasure shows. After CloseUI on cattreasure, world must be showing again and cattreasure must not.

The second fact mixes the async and sync paths deliberately. ui_world comes up through ShowUIAsync, drained by calling MoveNext in a loop so the test needs no coroutine runner, and ui_mall comes up through ShowUISync. SwitchUIAsync to ui_room should leave only room showing, whichever path opened the others. I check world and mall together in one negated assertion.

For teardown I take a reference to room before calling DestoryAllUIAsync, keeping the existing misspelling because that is the public name. After draining it I call EngineLoop.RunFrame. Destruction is probably deferred to the end of the frame, so asserting straight away could wrongly see a live object. The assertion `room == null` probably depends on the engine's overloaded equality returning true for destroyed objects, so it checks destruction, not a null reference.